The barracks screen checks the town state against a PvP name that doesn't match the TS_* states the rest of the game now uses. As a result, its PvP-only behaviour can't be relied on: closing back to the match screen and hiding the source and gold-upgrade buttons. In PvP hero selection it should act as a view-only screen that returns to matchmaking.

ChooseArmInfoUI decides two things from Singleton<ClientMain>.Instance.ETownState compared to TownState.PVP. The close handler either destroys BarracksUI and shows PVPMatchUI, or resets tabs and goes back to town. The display code hides m_GetWayBtn and goGoldUpdate so only the stars show. Elsewhere the states are named TS_NONE, TS_PVP_WAITING, TS_PVP_TEAM, TS_PVP_CHOOSE and so on. TownState.PVP probably doesn't exist there, or at least is never the state that gets set. So the PvP branches are likely dead or the file fails to build.

I'll compare against TS_PVP_CHOOSE. That is the state UpgradeGoldPvp sets before SendSartGame, and the one IPvpStop restores for a solo player. Other PvP-gated UI, such as HeroInfoBtn and PlayerUnitDataMgr, is being moved to that same state. TS_PVP_WAITING and TS_PVP_TEAM don't fit. Waiting is the queue, which IPvpStop sends back to town. Team mode is a separate flow, and whether the barracks should also be view-only there still needs a look.

A test should cover two cases. With the state at TS_PVP_CHOOSE, closing destroys BarracksUI and shows PVPMatchUI, and the two buttons stay hidden. With any other state, close takes the town path.